The helper that extracts an image's base name from a photo path is spelled "FormarPic" in the shared utility class inside EvmeTro.commfolder. The same misspelling appears in several page and control classes across the products, sell offers and buy offers areas. The showroom URL-cleaning helper has the matching misspelling "FormarUrls". These typos make the helpers hard to search for, and they look like errors to anyone reading the code. The helpers should be spelled correctly everywhere: as "Pic" and "Urls" helpers with "Format" in the name. Their behaviour and the URLs and markup they produce must stay exactly the same.

In this file there is a public static method, FormarPic. It takes a photo path string. If the string is empty it returns "123". Otherwise it takes everything after the last '/' and strips ".jpg". That base name is put into image URLs of the form "/images/products/EA…u{username}/….jpg" and "/images/tradeleads/EA…". Those URLs are built inside the product inquiry and sell inquiry HTML loops further down in the same class.

Nothing is broken at runtime. The trouble is only the name. "Formar" is clearly meant to be "Format", because the class already calls pf.FormatUrl next to it. Copies of the same helper under the same misspelling also live in other places: the buy offers page, two product classes, the sell offers page and the sell offers control. The showroom code has a private FormarUrls that has the same problem. One half-fixed spelling would be worse than the current steady one. So I want every declaration and every call site renamed together in a single change.

I'm doing a plain rename and not folding the duplicates into one shared helper. The other classes declare their own instance FormarPic methods, and I don't know if their markup or data binding calls them by name. Pulling them all onto the static method here would mean checking each caller. Keeping each method where it is lets the change stay mechanical, with no change in behaviour. The bodies stay exactly as they are, including the "123" fallback and the Replace(".jpg", "") call that strips ".jpg" anywhere in the base name. The same goes for FormarUrls, which becomes FormatUrls with its chain of character replacements unchanged.

The main risk is a call site the compiler can't see. In this file the three uses sit inside the string concatenations of the image-building branches, the one for an empty dmain and the one for a custom domain, and in the trade leads loop. All of them are C# and the compiler will catch them. But the other page classes expose FormarPic as a public instance method. That strongly suggests .aspx or .ascx markup calls it through data-binding expressions, and those are only compiled when the page runs. I probably need to search every markup file for "FormarPic" and "FormarUrls" and update them too. If I miss one, that page will fail only when a user opens it. This static method is public too, so any other caller of FormarPic outside this class needs updating as well.

I also don't want to miss any "Formar" text that isn't about these helpers. A search of the whole project for "Formar" should turn up only these two helper names. Any other hit needs a look before I touch it.

As for checks, the build has to pass. A precompile or walk-through of the pages that bind these helpers should show no leftover missing-method errors. If a small unit test fits, it should fix the FormatPic contract: an empty string gives "123". A path like "a/b/photo.jpg" gives "photo". A string with no slash comes back unchanged except that ".jpg" is removed. For FormatUrls, a test should show that apostrophes, exclamation marks, semicolons and square brackets each become a hyphen, and that a pair of hyphens is collapsed to one. Comparing the generated product, trade lead and sitemap URLs before and after for a sample row would confirm the output is identical.